Starting the program in Subiekt GT mode is not covered by a test. Right after Subiekt's first start, its own company has no NIP yet. In that state the program should still open as a demo, with " - DEMO" in the main window title and no error message. We want this pinned down so it does not silently regress.

At startup in Subiekt GT mode, the licence lookup reads Subiekt's own company record. On a fresh Subiekt that record has no NIP. Today nothing guards how the program reacts to this. I expect it to fall back to demo without raising an error, and I want a test that holds it there. The existing helper WTrybieSubiekta already runs a scenario against a Subiekt setup (here with "MAG") and collects the messages shown. ProgramFixture.Obsluz can answer the login window by clicking btZaloguj, so I can reuse both and open Program.Form1 through ProgramFixture.Pokaz.

The mode is selected through the "sqlProgram" setting. I set it to "Subiekt GT lub Rewizor GT" and put it back to "Tryb samodzielny ValraNex" in a finally block, so a failure cannot leak the mode into other tests. I capture the form title, close the form, and then assert two things: no collected message starts with "Błąd", and the title contains " - DEMO". No production code needs to change for this.